Resource request wrappers currently break when a row has the X, Y, UNIT_ID or FACTOR column but the cell holds DBNull. Today only the column's presence is checked, so a null cell gets cast to string and the property throws instead of falling back. A missing column and a null cell should behave the same way: X and Y should yield -1, UNIT_ID should yield null, and FACTOR should take its usual fallback. This matters because rows from the database often carry these columns with no value.

The getters for X, Y, UNIT_ID and FACTOR each ask `_BaseResourceRequestRow.Table.Columns.Contains(...)` and, if true, read the cell and cast it. X and Y cast the cell to string and hand it to `int.Parse`. UNIT_ID casts it straight to string. FACTOR runs a culture-independent conversion. The comments even say outright that a DBNull cell does not take the -1 default. When a table is filled from a query, the column is always there and empty values come back as DBNull. The cast `(string)DBNull.Value` throws, so the fallback branch never runs in practice.

The narrowest fix is to add an `is DBNull` test to each existing condition, joined with `&&` after the `Contains` check. Short-circuiting matters here: the indexer must not be touched when the column is missing, or that access would throw. I could also switch to `Convert.ToString` or `Field<string>`, but that would change parsing behaviour and would not route to the existing fallback. Guarding the condition keeps every fallback exactly as it is. It also keeps the "1.5" culture handling in FACTOR untouched. The comments that describe the old column-only behaviour need rewording to match.

Edge cases: an empty string is not DBNull, so X and Y still hand it to `int.Parse` and it still throws. I am leaving that alone. Tests should pin down four cases for each property: column absent, column present with DBNull, column present with a valid value, and for FACTOR, "1.5" parsing to 1.5. The expected results are -1 for X and Y, null for UNIT_ID, and FACTOR's fallback. The constructor check for FACTOR may also read the cell, so it still needs a look to see whether it tolerates DBNull.